When photos are resized under Mono, a JPEG whose header gives only an aspect ratio and no real DPI comes back from libgdiplus with a resolution of 0. The resized image should get a sensible resolution, 96 dpi as GDI+ reports, instead of carrying 0 through.

The resize handler builds a 24bpp RGB bitmap, bmPhoto, and copies the source resolution onto it with SetResolution(imgPhoto.HorizontalResolution, imgPhoto.VerticalResolution). On Windows, GDI+ reports 96 for a JPEG whose header holds only an aspect ratio. Mono's libgdiplus reports 0, so we pass 0 straight into SetResolution. That probably throws, or at best gives an image with no usable DPI. I guard each axis on its own: if the value is greater than 0 I keep it, otherwise I use 96. That matches what GDI+ does, and real DPI values from proper headers stay as they are. I add a short comment that names the libgdiplus cause.

Clamping only the horizontal axis would not be enough, since either axis can be 0. The web-side resize code copies the resolution the same way, so it gets the same fallback. Its comment about keeping the source DPI also needs updating. A test should decode an aspect-ratio-only JPEG, resize it, and assert 96 dpi on both axes. It should also check that a JPEG with real DPI keeps its values.